The place-order test only checks what the phone screens show: the confirmation, the store-review prompt, and the home screen listing the standing order. It never checks that the backend actually recorded a purchase for the customer who placed the order. We want the test to also confirm that the backend has exactly one transaction for that customer. Without this, a broken order submission could go unnoticed as long as the UI still looks right.

The test PlacingTheOrderConfirmsItAsksForAStoreReviewAndMakesTheStandingOrder gets its phone from AtPlaceOrder. That helper calls AtShipping, which calls AtCreateAccount(out _) and throws away the customer id. To check the backend I need that id, so I will thread it up the chain. AtShipping and AtPlaceOrder each get an overload with an out string cid, and AtShipping passes it through from AtCreateAccount. The existing signatures stay as thin wrappers that discard the id, so other tests that call them keep compiling. I prefer this to changing every caller, or to digging the id back out of the phone's UI, which would tie the test to screen text.

With cid in hand, the end of the test uses an HttpClient to request the backend's orders endpoint for that c_id. It parses the response with JObject and asserts that the "transactions" array holds exactly one element. I trim any trailing slash from backend.Url so the path joins cleanly. Assert.Single is the right check: zero means the order never reached the backend, and two would mean a double submit. The test may need using directives for HttpClient and JObject, and the backend has to expose that endpoint, which still needs a look.